The test panel and its tests do not match how the real panels behave. A CONFIG 108 panel drops the remote link after a disarm, as V10008's isDisconnectAfterDisarm says, but the tests disarm it in the middle of a run and expect the link to stay up. Writing configuration with reconnect is only tried on a 108 panel, which uses a programming session and commit. The V10000 path, where the panel writes its files directly and restarts, is never tried. The tests should cover both behaviours, including the "lost connection" message box the user sees.

The arming test sets ArmAway, ArmHome, ArmPartial and then Disarmed in one loop on the same connection. After that it reads the log file and expects "Disarmed" in it next to the other events. This only works because nothing models a CONFIG 108 panel ending the link after a disarm. Once the test panel acts like the real one, probably through changes to the Panel helper elsewhere, the link drops during the loop and the later steps have nothing to talk to. So Disarmed has to leave the loop and the log-file check. It becomes the last thing the test does.

In that final step I set systemArmingState to Disarmed and check that the program still reports Disarmed. Then I wait for the message box with the RemoteConnectionThread "Lost_Connection_Disconnecting" text and close it. I wait for the status to reach Disconnected and check that the panel's own log holds "Disarmed". The event is now checked in panel.Log, not in the file read over the link, because the link no longer exists by that point.

Closing a message box already happens in the wrong-access-code test. That code finds the first open MessageBoxForm, asserts its msgbox_text through reflection, and closes it by invoking Close on the form's own thread, which is the link's thread. Two more places now need the same steps, so I am moving them into a static CloseMessageBox(text) helper. I am also making the lookup match on the text, not on "the first message box". The reason is that matching on the text means a different box that happens to be open is not taken for the expected one. The downside is that a wrong text now shows up as a 15-second WaitFor timeout and not as an Assert.Equal with both strings. I accept that, even though the assertion message does not say which wait failed.

The reconnect-write test is currently fixed to "108". I am turning it into a Theory over "100" and "108" because the two versions end the link in different ways. V10000 writes both files directly, restarts, and drops the link. The program sees that as a lost connection and shows the disconnecting box, so only the 100 case has to close it before the status can settle to Disconnected. V10008 writes inside a programming session, commits, and the program ends the link itself, so no box is expected there. The final check on the panel log depends on the case: "pswds.xml written, restarting" for 100 and "Programming committed" for 108.

For the edge cases: if the box never opens, CloseMessageBox fails within its 15-second wait and does not hang. Because the box runs on the link's thread, it has to be closed with Invoke and not directly. WithManager still ends the connection in every case, so the port is free for the next test even after the panel has dropped the link. I still need to confirm that the Panel helper really emulates the restart for config 100 and the disconnect-after-disarm for 108, and that it writes those exact log lines.

Taken together, the tests should pin down four things. A disarm on 108 ends the link with the user-facing message. Arming states other than Disarmed keep the link up. A reconnect write on either version leads to Disconnected and then to a successful read-back of the value written, "45" for SysOptionsEntryDelay. And the panel's log shows which write path was used.